Challenge files are read wrongly on phones set to a locale that writes numbers with a decimal comma. Values like scroll speed, gravity or hoop positions are probably misread there, or loading fails outright, so challenges break for those players. Numbers in the challenge data should read the same on every device. Separately, completing the fifteenth challenge should unlock the blue skin as a reward.

ChallengeParser reads every numeric attribute with a bare float.Parse, which follows the device's current culture. With a comma as the decimal separator and a dot as the group separator, a value such as "1.5" in the challenge data is probably taken as a grouped integer or rejected, so gravity, flap force, time scale, finish distance and each hoop's height, angle, width, speed and so on come out wrong. I could force the process culture to invariant at startup, but that would also change how text and numbers are shown to the player. Passing CultureInfo.InvariantCulture to each parse of data-file values is narrower and keeps display formatting local. That means every float.Parse in the parser needs it, including the trigger properties built with ChallengeVolatileProperty, not just the top-level defaults. Other parsing code elsewhere in the project may need the same look.

In ParserReadsSwishConditionsContinueAndTriggers I set a cloned culture with "," for decimals and "." for groups before Game.Start, because the challenges are parsed during startup. I restore InvariantCulture in a finally block so a failure cannot leak the culture into later tests. The existing asserts on the parsed challenges then check the values. For the blue skin, the completion test marks "Challenge 2" through "Challenge 15" as done through the setup callback to Game.Start, plays challenge 1 to its finish, and asserts that Skin.Get("blue") is in the New state. Where the unlock check sits in the completion path still needs a look.